The screen manager decides whether to load or unload a screen's content from a flag that only turns on once Initialize has fully returned. A screen added while the manager is already loading its own content can therefore miss its LoadContent call. The per-frame update also keeps a second copy of the screen stack in step by hand, which makes the top-down rules hard to follow. The manager should load a screen's content as soon as its own content exists, and keep the same input, covering and removal behaviour in a form that is easy to read.

Today AddScreen calls screen.LoadContent only when isInitialized is true, and RemoveScreen calls UnloadContent under the same test. The flag is set in the Initialize override, after base.Initialize returns. In the usual game-component lifecycle, base.Initialize is probably what runs LoadContent, so the flag turns on only after the manager's LoadContent has finished. The manager's own content, SpriteBatch first, exists before that. A screen added in that window skips LoadContent in AddScreen. What the manager intends is that screens added before its content is loaded wait for its LoadContent, and screens added after are loaded straight away.

The condition that matches that intent is whether the manager's content exists. SpriteBatch is set at the start of LoadContent, so I gate both AddScreen and RemoveScreen on SpriteBatch != null, drop isInitialized and the Initialize override, and add a short comment saying that earlier screens wait for LoadContent. I still need to check that the loop over _screens in LoadContent cannot load a screen twice when that screen is added while the loop runs. I also need to confirm that nothing clears SpriteBatch in a way that would change unloading.

Update keeps screensToUpdate as a working copy that it pops from the top. RemoveScreen has to remove the screen from that copy too, so that a screen taken away mid-frame is not updated. I replace this with a snapshot array of _screens taken each frame, walked from the last index down, and skip any screen no longer in _screens. That removes the shared field and the coupling with RemoveScreen. A screen added during the frame is still not updated until the next frame, as before. The rules stay the same. inputTaken starts as !Game.IsActive. A screen that is TransitionOn or Active gets HandleInput only if input is not yet taken, then takes it. A non-popup screen in either state sets hidden for the screens beneath it. Screens in other states are passed the current flags and change nothing. I update the summary comment to say this in the new terms.

The GameScreen side changes with this. Its Update derives one goingOff flag from IsExiting or coveredByOtherScreen and slides TransitionPosition toward 1 or 0. It sets TransitionOn, Active, TransitionOff or Hidden, and calls RemoveScreen once an exiting screen has finished sliding. The removal can happen inside the manager's loop, which is why the membership check is needed. With a zero duration the step is 1, as before. ExitScreen now tests TransitionOffTime > TimeSpan.Zero where it tested for equality with zero, so a negative off time now removes the screen at once.

A test should add a screen while the manager is in its LoadContent, after SpriteBatch exists, and check that the screen's LoadContent runs exactly once. It should also check that a screen removed by the one above it in the same frame does not get Update. Only the top active screen should receive input, and none should while the game is inactive. A popup should leave the screen below it uncovered, and a full screen should cover it. An exiting screen should leave the stack after TransitionOffTime.